When a treasure hunt lands on the car prize cell for the first time, the player gets the car, but the game also says "这辆豪车已经停在你的车库啦!" as if the car were already owned. The new-car screen does not appear. The check should reflect whether the car was owned before this win. A first win should show the new-car screen. Only a repeat win of a car already in the garage should show that message and give nothing.

Today, when the car reaches its target node, UILotteryCar decides between "already owned" and "new car" by calling GetIsOwnCar on the user car port at that moment. The server's new car probably arrives while the dice and movement animation are still playing. By the time the check runs, the garage already holds the car just won, so a first win looks like a duplicate. The ownership question has to be answered when the lottery result arrives, before the car lands. In UILotteryNew, right after m_beforePos is updated from lattice_index, I look up the prize config for m_beforePos + 1. If it is a car, I record GetIsOwnCar(Item_ID) in a new public m_IsOwnCar field on m_car. UILotteryCar then reads that flag instead of asking the car port later. I guard against a null config and against non-car cells, so the flag is false for them. Moving the whole check earlier would not work, because the node-arrival handler is still where the message and the new-car screen are chosen.

The test sets TreasureStep to 4 so the hunt lands on the cell holding car 1002. It then checks that the character ends with two cars, that the client sees the car as owned, and that UIGetNewCarInterface shows the car's name. It resets the step and the car's node and wins again. This time the car count stays at two, the "already in garage" message shows, and the new-car screen does not appear.